Backup metadata ends up in the wrong place: instead of going inside the target backup directory, the file is written next to it, with the directory name glued onto the file name. A later check for existing metadata then looks in the wrong spot too. The metadata should live inside the target directory.

Right now the metadata path is built by appending `Configuration.MetaDataFileName` directly to `targetPath.FullName`. A `DirectoryInfo`'s `FullName` usually has no trailing separator. So for a target like `...\Backup\Item` the file comes out as `...\Backup\ItemMeta...` plus `.rbexag`, in the parent directory. The `File.Exists` check builds its path the same broken way, so it also looks in the wrong place. I'll build both paths with `Path.Combine`, which adds the separator only when it's missing. That also covers a target path that already ends in one. This is better than adding a separator by hand, which would double it in that case.

The `.rbexag` suffix stays part of the file-name argument. The existence check tests the name without that suffix, while the file is created with it. That mismatch still needs a look of its own. A test should back up into a fresh directory and assert that the metadata file exists inside it and that no stray file appears next to it.